TriggerSeeMorgue and TriggerSeeLab wrap expressions in parentheses that do nothing, such as around result.transform and around the GetComponent<Collider>() calls. This clutter makes the trigger scripts harder to read. Tidy these expressions so the code reads cleanly, with no change in behaviour.

In TriggerSeeMorgue the raycast check compares result.transform's name to base.name, wrapping result.transform in parentheses. The distance check subtracts the collider's bounds centre from the player position, with the GetComponent<Collider>() call in parentheses. The code that disables the collider after m_Sequence.SeeMorgue() fires wraps the call the same way. TriggerSeeLab repeats the bounds-centre pattern. None of these parentheses changes how the expression binds, because member access on a method call already applies left to right. They are only noise.

I am removing just those parentheses and leaving the logic alone: the layer mask, the squared-distance comparison against m_DistanceSquared, and the m_OneTime guard all stay as they are. Caching the collider would be a separate change, so I am not doing it here. No new tests are needed beyond confirming that both scripts compile and that the triggers still fire once.